Loading a project whose isRemoteClient column holds something other than a real boolean, such as an integer or text, makes the form's load throw and drop into its error handler, so the remote-client flag is never read. Such values should be read as a proper true or false instead. The config-file writes also need to keep compiling once another type named File becomes visible in this namespace.

Today the load routine fills the text boxes and tags from workRow and then does a direct (bool) cast on workRow["isRemoteClient"]. The database probably stores that column as an integer or a string in some projects, so the unboxing throws. Control jumps to the catch, and isRemoteClient keeps its previous value. The fields set before it keep what they loaded, so the damage is only the lost flag and the error path. I'll read the value as a string and pass it through myFunc.getBool, which the project already has for this kind of loose conversion. That is better than a Convert call or a type check written inline here. I still need to check what getBool returns for an empty string, because a DBNull value turns into "" and should probably come out as false.

The second issue is name resolution. Three places write the JSON config with File.WriteAllText: the loop over existing files, the fresh config write, and the write after the IP change. With more code in this namespace, a bare File will probably clash with another type, so I'll fully qualify all three as System.IO.File. A test should load a project whose isRemoteClient holds "1", "0", "True" or an empty value, check that loading does not fail and the flag is right, and check that the config JSON files are still written.